Several scripts, including the score display in ScoreController, hold values in local variables or private fields that are written once and read right away. This adds noise without adding clarity. Remove these throwaway temporaries everywhere while keeping every displayed string and position exactly as it is now.

In ScoreController, GetScore and GetHighScore each build a string with string.Format into a local `s` and then return `s`. Nothing else reads that local, so it only adds a line. I'll return the string.Format result directly. The format strings and arguments stay the same: the "Score" and "High Score" headers, the PlayerPrefs keys GreatestChain, TotalRecruited and TimeSurvived, and the FormatTime calls. Inlining is the smallest edit. The two methods share the same layout, so one helper could serve both, but that would change structure and is more than this cleanup asks for.

The same pattern appears elsewhere, and I'm cleaning those up together. PlayerSpawner and FallingObstacle assign a ScreenToWorldPoint result to a local `pos` before setting the position. PlayerController does the same in its clamp loop and also has a redundant Vector2 cast in Start. VolumeController keeps two private string fields that only pass a value straight to the text. Before deleting those fields I need to confirm nothing outside the class uses them. Existing tests, if there are any, should still pass unchanged, and the displayed score text should match character for character.